A puzzle never registers objectives that are already satisfied when it starts. If every objective is complete at Start, the puzzle stays incomplete until something toggles. Objectives already complete at startup should count as completed, and a puzzle whose objectives are all done should complete right away.

Right now the Start setup in Puzzle subscribes to each objective's OnCompleted and OnUncompleted events. It then unconditionally puts every objective into uncompletedObjectives, and the comment there says so on purpose. An objective that is already satisfied therefore sits in the wrong set. Completion probably only advances when OnObjectiveCompleted fires, and that event never fires for an objective that was complete from the start. So a level that begins solved, or partly solved, either never completes or needs an extra toggle. Forcing events out of each objective would be more invasive. Instead I ask each objective IsCompleted() while registering it and sort it into completedObjectives or uncompletedObjectives.

After the loop I call Complete(), but only if the puzzle isn't already Completed, at least one objective is complete, and none are uncompleted. The count guard keeps a puzzle with no objectives from completing on its own. Tests should check three things: all objectives pre-completed makes the puzzle complete at Start; a mix leaves it incomplete, and finishing the remaining objective then completes it; and later OnUncompleted events still move objectives back correctly.